The decoration spawner's loop uses throwaway names like `_tmp`, `_num` and `_counter`, so it is hard to tell which value is the spawned object, which is the prefab index and which decides mirroring. Part of a wider readability pass across the game's scripts. Rename these locals to say what they hold, and keep spawning behaviour exactly the same: the same pieces, positions, mirroring and pool contents.

In the spawn loop, `_num` is a random index into `decos[biomeType]` and picks the prefab. `_tmp` is the instantiated GameObject. It gets parented to `transform`, moved and added to `decoPool`. `_counter` is an int drawn from -1 or 0, and when it is 0 the x position is flipped. None of those names says its role, so I'll call them `prefabIndex`, `deco` and `mirrorRoll`. I'm leaving `_pos` alone: it is just the working position, the comments already explain its math, and renaming it gains little. Pulling the mirror check or the offset math into helpers would read better, but then the change would be more than a rename, and the point is zero behaviour change.

There are no edge cases in the logic, because every expression keeps its operands and order. That includes the integer divisions on the lateral and z ranges, the exclusive-max int `Random.Range` calls, and the +3 on y. I need to replace every use, including the final `transform.position` assignment and `decoPool.Add`, so that nothing refers to an old name. A compile check is the real test. Beyond that, with a fixed random seed the spawned layout and the pool should come out the same as before.